In GetShortHardwareSummary, the local that holds the SIMD level ("AVX2", "NEON" or "Scalar") is named hw. That reads like the hardware snapshot itself, even though Hardware is right beside it. This is part of a wider naming cleanup in the hardware and telemetry code. The wanted outcome is a name that says what the value is, with the summary text left exactly as it is.

GetShortHardwareSummary picks a string: "AVX2" when Hardware.HasAvx2 is set, "NEON" when only HasArmNeon is set, and "Scalar" otherwise. It stores that string in a local called hw. The method then builds "{LogicalCores}T {hw} | {TotalRamGb} GB RAM | {gpu}". The name hw is misleading because it reads like the MachineHardwareSnapshot behind Hardware. The same cleanup renames other vague names in the advisor, such as rawLogical and chunkSeconds, and UnixHomeRx in the sanitizer. Naming the local simd fits that work.

This is only a rename, confined to this method. The output must not change. The AVX2-before-NEON order stays. The exact comparison on lang stays, so "FR" still gets English. VRAM is still shown only from 0.5 GB, and the 0.# format still applies. No call sites change. A test that pins the summary strings for AVX2, NEON and Scalar snapshots, in each language, should pass unchanged.